In the layout alignment switcher, the counter that reorders child elements for English and Arabic is named `indx`. The name is terse and does not say what it counts, so the ordering code is harder to read. It should have a clear name, with behavior unchanged.

The method first calls Initialize so that childElements exists even if the event fires before Start. It then switches on LocalizeHandler.Instance.CurrentLanguage. For English it walks childElements forward and passes a running counter to SetSiblingIndex. For Arabic it walks backward from the last element with the same counter, which reverses the order. Any other language falls through the switch and leaves the current order alone. The counter starts at 0 and goes up by one after each call, so it is the target sibling position. Renaming it to siblingIndex makes that plain next to the existing comment.

I considered dropping the counter and using i directly, or childElements.Length - 1 - i for Arabic. That would change how the reverse case reads, which is more than a rename should do, so I keep the separate counter. This is a pure rename of a local variable, so nothing outside the method needs to change. A test, if one exists, should still show English giving A,B,C at indices 0 to n-1, Arabic giving C,B,A, and other languages leaving the order untouched.